ReferenceInputFilename is missing the backing state for its layout and property data: width, left and top margins, effective width and effective left margin, plus its property descriptor list. It should hold these itself, as the other widget classes do, so it builds and behaves consistently.

ReferenceInputFilename extends AbstractReferenceTopLevelWidgetWithParentEditRecord and implements IInputFilenameWidgetSignature and the web IInputFilename interface. It has no private fields for width, margin left, margin top, the effective width and effective margin left values, or the cached property descriptors. Other widget classes in this effort, such as AbstractInput and ReferenceCustomWidget, are getting their own private _width, _marginLeft, _marginTop, _effectiveWidth and _effectiveMarginLeft fields and an IEnumerable<PropertyDescriptor> properties field. I'll add the same set here, typed as EffectiveWidthType and EffectiveMarginLeftType, so the partial class carries the state its generated accessors probably expect.

I'm also dropping the using of ServiceStudio.Model.Properties. It is probably unused, or it makes a name ambiguous now that the fields exist. I still need to check that PropertyDescriptor resolves unambiguously through the remaining usings. A test should build the class and round-trip width and margin values through the reference widget.